Several input quirks are making the controls feel unreliable. A joystick double-tap for crashes is sometimes ignored because it is gated by the same flag the pump double-tap uses. Leaning hard one way and then the other can set off a boost and a racer effect on top of each other. Holding the W key makes its check fire on every frame instead of once per press. Opening a menu can also let a pending "re-enable buttons" step run after the buttons have been disabled. Each input should trigger exactly once and independently, with no overlapping effects.

Right now DoubleTapTimer sets and clears pumpTapTimerActive, and the joystick double-tap check skips when that flag is true. So the joystick and the pump share one cooldown. While the pump's tap timer is running, a joystick double-tap is dropped, and a joystick double-tap also blocks the pump's window for 0.4 seconds. I'll give the joystick its own flag, joystickTapTimerActive. DoubleTapTimer and the TapCount == 2 check will use it, and it gets reset next to pumpTapTimerActive in the reset block so a restart doesn't leave it stuck true. I could share one timer and branch on which input fired it, but separate flags are simpler and match how the other timers in this class are kept.

For the lean logic, the positive branch checks only !racerTimerActive and the negative branch checks only !boostTimerActive. So each branch ignores the opposite timer, and while one BoostAndRacerTimer coroutine is still running a swing the other way starts a second one. I'll require both timers to be inactive in both branches. The effects become mutually exclusive for their duration, and leanCtrlHasBeenMellow still controls re-arming as before. One thing to check: if the two timers ever run different lengths, the player now waits for whichever is active.

The W key check uses Input.GetKey, so it returns true on every frame the key is held. The joystick and pump paths give single-shot triggers, and this one should too, so it becomes GetKeyDown. Any caller that depends on the held behaviour probably needs a look.

In the menu-opening path, buttons are force-released and DisableButtonsWithDelay starts. But an EnableButtonCollidersWithSmallDelay coroutine that is already in flight can finish afterwards and turn the colliders back on. Stopping it before starting the disable removes that race. Other files get the same stop-before-start treatment for their coroutines. Tests should pin down four things: a joystick double-tap registers while the pump tap timer is active; opposite leans within the timer window start only one BoostAndRacerTimer; holding W yields true on one frame only; and opening the menu right after an enable request leaves the buttons disabled.